The integrity check view model spells out its list of check cards (component store, disk health, file system, history, memory, system files) in three separate places: where it subscribes to each card's changes, where it marks running cards as stopped on cancel, and where it counts problems after a full run. If someone adds a new check and misses one of those spots, that card silently isn't followed, isn't stopped, or isn't counted. The list should be defined once, so every part of the view model always covers the same set of cards.

Right now the constructor builds an inline array of the six cards (ComponentStore, DiskHealthCard, FileSystem, History, Memory, SystemFiles) and hooks each card's PropertyChanged to FollowCard. The OperationCanceledException handler rebuilds the same array, filters it to cards whose IsRunning is true, and finishes each with IntegrityResult.NotRun and "Stopped before it finished." The run-everything path rebuilds it a third time to count cards whose Result is ProblemsFound or RepairRecommended. All three literals match today. Nothing is broken yet, but the duplication is a trap for the next check someone adds.

I'll add one private property, Cards, that returns the array of all six cards with a short doc comment, and use it in all three spots. I'm choosing a computed expression-bodied property over a readonly field set in the constructor. Property and field initialisers run before the constructor body, so a field could capture cards before they exist if any are assigned there. A getter reads the current card properties each time it's called, so ordering doesn't matter. It does allocate a small array per call, but it's only called from the constructor, on cancel, and once per full run, so that's fine. The constructor's foreach still captures the loop variable per iteration, so the lambda for each card behaves as it does now.

Behaviour should be identical. A test should check that cancelling a run marks every card that was running as NotRun, and that the problem count after a full run includes cards from all six checks. Hooking a new card into Cards should then be enough for all three behaviours to pick it up.